In the field boss panel, the boss blood percentage text and bar are wrong. A boss that is partly damaged shows 0.00% instead of its real share of health. Also, the boss index state carries over when the boss list is rebuilt. The display should show the real fraction every time, and it should start fresh on each rebuild.

In the blood update, `double num = bossList.hp / bossList.maxHp;` divides before the result becomes a double. If hp and maxHp are integer types, as the symptom suggests, this is integer division. Any hp below maxHp truncates to 0, so the text formatted with "{0:0.00%}" and probably the bar read zero until the boss is at full health. Casting `bossList.hp` to double first fixes it and keeps the existing `maxHp > 0` guard, which still protects against division by zero. I prefer that to adding a float field or doing the math elsewhere. hp equal to maxHp gives 100%, and 0 gives 0%.

Separately, the list rebuild clears dictBossState, dictBossStateLab and isBloodInit but never resets `m_indexBossId`. A stale index from the last build could point at the wrong boss, so I reset it to 0 there as well. A test should check that half hp shows 50.00% and that rebuilding starts the index at 0.